Several invite flows misbehave when things go wrong. If the server cannot be reached, opening an album's settings can leave the page unusable. Accepting an album invitation while offline can leave a loading overlay on screen and lose the invitation. In the friend invite screen, choosing Cancel in the phone-number sheet should send nothing, and tapping Invite on a contact with no phone numbers should not crash the app. I want each of these to fail gracefully, so the user can carry on or try again, and I want tests that hold these behaviours in place.

The provider that prompts for invitations currently takes a snapshot of `MyInvitations` and loops over it. For each invite it awaits `ConfirmAsync`, then calls `collaborators/accept` or `collaborators/decline`, and only afterwards shows "Loading Albums" and refreshes the accepted albums. Nothing around that loop catches a network failure. An exception thrown from the accept call therefore escapes the prompt. The dialog state is probably left half-finished, and the invitation can fall out of the app's view. On top of that, `RefreshInvites` rebuilds `MyInvitations` with no lock while the prompt and the monitor read it, so the list is shared without any guard.

I'll wrap the answering loop and the album refresh in a try. Network errors will be reported as "Network Error" alerts, and any loading overlay will be hidden, so nothing stays stuck. Both the rebuild and the snapshot will happen under a lock on `MyInvitations`. I prefer catching in the prompt over catching deep inside `NetworkProvider`, because only the prompt knows whether an overlay is up and what the user was answering. The server never recorded the accept, so the invitation should still be reported as "invited" and should come back on the next refresh. The test has to check exactly that.

The settings page and the friend invite page need a look of their own. Settings probably loads collaborator data as it opens, and a failed load must still leave "Invite Collaborators" on screen. In the friend invite flow, the phone-number action sheet returns "Cancel" when dismissed. The code probably treats that string as a number and tries to send, which leads to "There was an error sending the invite". A contact whose `Phones` list is empty probably ends in an unhandled exception on the main loop. On a phone that kills the app, so this case must return quietly and stay on `FriendInvitePage`.

For tests, I'll point `GARVIRIX_SERVER` at a closed port for the offline steps and restore the real server URL afterwards. The offline accept may raise more than one Network Error alert, so the test will keep tapping OK until none is left. It will then assert that no "Loading:" text remains, refresh, and expect the "Invite" confirm to appear again. For settings, the test will open the page offline, expect the Invite Collaborators label, then go back and run the normal flow. For friends, the test will tap Cancel and assert that no error appears, then send for real. A new contact, Di Fox, will have an empty phone list.

To catch the crash case I need a helper that runs commands and fails if "Unhandled on main loop" is written to stderr. It will capture `Console.Error` for the duration and restore it afterwards. The test setup will also need dummy AWS credentials in the environment next to the SNS endpoint.